The comment above the duplicate-name check in the file grid's replace handler says the old file's data is removed before the replacement dialog opens, so cancelling loses it. That appears wrong. The comment should describe what the call actually does, so maintainers don't chase a data-loss bug that may not exist.

In the row handler, the code takes the file ID from cell 0 of pnlDatIndex_dgvDateien, takes the chosen file's name from frmBase_openFileDialog1 through a FileInfo, and calls Basisform.DateiDuplikatLsg(false, strDateiNameDupl, intFileID, true) before the file is taken back into the database. The comment in front of that call claims the old record's data is already gone when the replacement dialog opens. My reading is that this call only reports when another stored file has the chosen name and deletes nothing. I confirm that inside DateiDuplikatLsg, especially what the leading false and trailing true mean, before I reword anything.

If that holds, the fix is only the comment: say that the call just reports a name clash, and that cancelling the replacement dialog keeps the old file. I am not changing the code itself, because the behavior is fine and only the description misleads. Since no code changes, no test is needed. A manual check is still worth doing: choose a duplicate name, cancel, and confirm the record and its file are intact.